The ball can leave the pitch. The walls are thin, so a hard hit can carry the ball through one between two physics steps. The roof also sits well above the top of the walls, which leaves an open band the ball can escape through. The goals are built from separate thin pieces that have the same weakness. I want an arena that holds the ball at any speed the game produces: a closed box with the roof on top of the walls, and goals that still register only when the ball is really inside them.

Today every boundary is 2 units thick. The side walls stand at x = ±31 and are 20 high and 96 long. The roof is a slab centred at y = 31, so it spans 30 to 32 and leaves a gap between the wall tops at 20 and the roof. Each end wall is 2 thick at z = ±46, with a 14-wide, 6-high mouth. Behind the mouth is a box made of its own thin posts at x = ±8, a crossbar slab at y = 7 and a back plate at z = ±55. A fast ball can move more than a couple of units in one fixed step, so its centre can land past a wall's middle and the solver pushes it out on the far side. That is tunnelling, and the gap under the roof is a second way out.

I'll keep the playing volume at 60 by 90 but make every boundary 10 thick. The inner faces stay at x = ±30 and z = ±45. The roof comes down so that its underside is at 20 and closes the box. Each end wall becomes one thick block from 45 to 55, split into two flanks that run out to |x| = 40 and a lintel above y = 6. The goal is then a hollow cut into the wall rather than a separate frame. A back block, 10 thick and starting at 53, sets the depth at 8. The side walls and roof grow to 130 long so they cover the thick end blocks. Thickening the walls is simpler than turning on continuous collision detection for the ball, and it also protects anything else that moves fast. It only works if a step's travel stays under the 5-unit half-thickness, so I still need to check that against the ball's top speed.

The trigger moves to z = ±50 and shrinks to 6 deep. It now fills the hollow from 47 to 53 and ends at the back block instead of running into it. A test should fire the ball hard at walls, corners and the roof and check that it stays inside. It should also confirm that a shot into the hollow scores for the right team and that a shot grazing the mouth does not.